The type used for element base values is changing across the project. The jump combination validation must keep ordering the jumps of a combination from highest to lowest base value, without forcing those values into decimal, so that the code still builds.

In the jump combination rule, the jumps of a split combination are sorted in descending order. The sort key is the base value of the matching element found through ElementCache.FindElement in ElementGroup.AllSinglesPairs. Before 2021, error marks are stripped from the name with NameFinder.RemoveErrorMarks first. Today the result is cast to decimal?, which only works while BaseValue is decimal or converts to it. Since BaseValue's type is changing elsewhere, that cast probably no longer compiles, or would force a conversion that is not wanted.

I am removing the cast and letting the key take whatever nullable type `?.BaseValue` produces. I still need to confirm that the new type is comparable so OrderByDescending keeps working. Jumps with no matching element give null, and the default comparer puts nulls last in a descending sort, the same as with decimal?. A test should pin down that a combination keeps its highest-value jump first and that unknown jumps stay last, in validation years both before and after 2021.